The payments validator reads badly because its fields and parameters have names that do not say what they hold. The catalog lookup object is a field called `RuleEvaluator`, and with that capitalised name its calls look like static calls on some rule-engine type. Other names are just as unclear: a constructor argument called `cadpasswd`, an out-message parameter called `_smerrormenschgr`, and fields called `documentKind` and `firstRecord`. I want names that describe their contents in every part of the validator, so the catalog checks are easy to follow and safe to maintain. Validation results and messages must not change.

In this part of the validator, the transferred-tax checks, the totals check and `ValidateWithholdingNode` each check codes against the catalog through a field named `RuleEvaluator`. They call `RecordExists` with `CatalogRepository.CatalogTable.Table16` or `Table17`, and `ExistsForPair` and `TryGetAmounts` for the rate bounds. The field is of type `CatalogRepository` and the constructor creates it from the connection string and the document date. The name has nothing to do with rules, and the capital letter makes a line like `RuleEvaluator.RecordExists(CatalogRepository.CatalogTable...)` look like two static classes are involved. Anyone reading this has to look up the declaration to learn it is per-instance state tied to a date.

I want `catalogRepository`, which matches the type and the camelCase style of the other private fields such as `document`, `linqDocument` and `roundingMode`. I could leave the field alone and add comments, or I could make the lookups truly static. Comments do not fix the misleading call sites. Static lookups would not work, because the repository depends on the connection string and the document date from the constructor. So a plain rename is the right scope. While I am renaming, the fields and parameters next to it get the same treatment: `documentKind` becomes `cfdiVersion` because it stores the version attribute value, `firstRecord` becomes `taxCatalog`, `cadpasswd` becomes `connectionString`, and the `Validate` ref parameter becomes `errorMessage`.

The field is shared by every part of the validator, so each file that uses it has to change together. That includes the concept/tax checks that call `GetSequenceNumber`, `HasMatchingPair` and `TryGetAmounts2`, and the payment-amount checks that call `GetTaxRate`, `GetAmountRange` and `LoadNames`. The compiler will flag any use I miss. Renaming the public constructor and `Validate` parameters keeps positional calls working, but any caller that passes them by name will break. I still need to search for those callers. The `ref` semantics and the return value of `Validate` stay as they are.

I must not touch the logic. The conditions, the min/max bounds passed by `ref`, and the `FormatEntry` codes and format strings have to stay exactly as they are, including the literal "CRP20269" message for `TipoFactorP`. A test should run a few payment documents through `Validate`, some with valid codes and some with a tax code or factor type that is not in the catalog or a rate outside its range. It should check that the boolean result and the full message text are the same as before.